In the code generator, the local variable that holds the selected pass-ID length is called CardDataByteCnt, yet it holds a bit count. A comment exists only to warn readers of this. Rename it so the name says what it holds and the generated check stays the same.

Right now I read BitCount from the selected BitCountItem in cbIDByteCount and store it in a local named CardDataByteCnt. When it is zero, I emit a check that returns false if CardDataBitCnt is 0. Otherwise I emit "if (CardDataBitCnt != N)" with that value. The name is easy to confuse with the generated C variable CardDataByteCnt, which is written a few lines earlier and holds a real byte count. That is why the comment has to say "despite its name". I'm renaming the local to CardDataBitCount and cutting the comment down to what the value is compared against.

Only the name changes. The string literals that go into the generated code stay exactly as they are. That includes the CardDataByteCnt inside "ScanHexString", because it refers to the generated C variable, not to this local. I could also rename cbIDByteCount, but that is a designer control, so I'm leaving it for now. A test only needs to confirm that the generated output is byte-for-byte identical for both a zero and a nonzero bit count.